Opening an episode through the content controller does not reliably reach the app-wide episode manager, so the episode's scene change can fail. The controller should find that manager whenever an episode is opened, and its cut-scene manager reference should be set explicitly rather than found by searching children.

Right now the controller's Awake does two lookups. It finds cutSceneManager with GetComponentInChildren, and it calls LoadPritevioAppManager. That ties the app-manager lookup to when this object wakes up. The episode manager only tags itself "AppMgr" and marks itself DontDestroyOnLoad in its own Awake, and it is meant to receive SetChangeSceneMode and SetSceneName to open the episode's scene. If LoadPritevioAppManager finds it by that tag, which seems likely, an early lookup can miss it depending on Awake order or load order. The child search is also fragile if the CutSceneManager sits anywhere other than under this object.

So I drop Awake entirely. I call LoadPritevioAppManager in the open method, right after categoryId and epId are stored and before EpisodeSceneOpen. I also make cutSceneManager a serialized field wired in the inspector. That means every prefab or scene instance has to have the field assigned, or GetCutSceneManager returns null. I still need to check that LoadPritevioAppManager tolerates being called on every open, not just once. A test should pin down two things: opening an episode finds a manager created after the controller woke, and GetCutSceneManager returns the assigned instance.